The server-side exception message class is being renamed from NuggetaException to RallatraException across the client library. The message dispatcher must follow that rename. Otherwise it no longer compiles, and server errors can no longer reach registered listeners and exception handlers.

Right now the dispatcher recognizes a server error by comparing message.getSerializerID() with NuggetaException.serializerID. On a match it casts the message to NuggetaException and hands it to every global listener through onNuggetaException and to every NuggetaExceptionHandler. The exception type is being renamed to RallatraException. The listener method, the handler delegate and the binary and string serializer readers and writers all take or build the new type now. With those changes in place, the old references here break. So the check and both casts need to use RallatraException.

I am keeping the method name onNuggetaException and the NuggetaExceptionHandlers collection name as they are, since the listener interface still exposes onNuggetaException. The serializer ID for this type stays -3106, so the check should match the same messages as before. A test should send a message with that ID and confirm that both a registered listener and a registered handler receive it as a RallatraException.